When a monster dies, its explosion effect is supposed to take on the dead monster's material so the debris matches its look. Right now this throws an exception, and the debris never gets the monster's appearance. Killing a unit should run cleanly, and the explosion should wear the monster's material.

The coroutine waits one frame. Then it takes the dead unit's SkinnedMeshRenderer with GetComponentInChildren and loads particle 9811 from ParticlePool. It copies the monster's material onto the first Renderer under the effect, and only after that activates the effect. By this point the dead unit is hidden, and the pooled effect is inactive until SetActive(true). GetComponentInChildren with no arguments skips inactive objects, so one or both lookups probably return null. The material assignment then throws.

I could activate the effect before assigning the material, but that would not help on the unit's side. Passing includeInactive true to both lookups fixes both without reordering anything. The anchor lookup through transform.Find("buff_3") already finds inactive children, so it needs no change. The test should kill a goblin and check that the output contains no "Exception". It should also check that the 9811/Debris renderer's material is the same object as the goblin's skinned material, looked up including inactive children.